The batsman's hit area is wrong between the sampled entries of the current hit-area set. When the ball sits between two entries, the blended position, size and predict time don't land proportionally between those two. They are driven by where the ball is across the whole set, so swipe timing gives the wrong result: an early swipe should hit with less force. The scene gizmo for the current hit area also ignores the batsman's rotation, so it is drawn in the wrong place. Both should match the actual local hit zone.

In the branch where a new `HitArea` is blended from `_CurrentHitAreaSet[tIndexBottom]` and `_CurrentHitAreaSet[tIndexTop]`, the code takes the top-minus-bottom differences for position, dimension and predict time. It scales them by `tBlendNorm`, a fraction normalised over the whole set, not over the gap between the two chosen entries. That is only right when the set has exactly two entries. With more, the result lands between the two neighbours but not in proportion to where the ball sits between them. `tBlendIndex` is computed but never used. As written, `tIndexTop - tFloatIndex` is also the complement of what the bottom-plus-delta form needs: it weights toward the bottom as the ball nears the top.

I'll set the fraction to `tFloatIndex - tIndexBottom` and use it for all three fields. Starting from the bottom entry and adding the delta times that fraction gives the bottom entry at the lower index and the top entry at the upper one. This assumes `tIndexTop` is the next index above `tIndexBottom`, which probably holds given how the float index is split. The fraction then stays within 0..1. The exact-index case is probably handled by the other branch, but I'll check.

In the gizmo, `_HitPosition` is local to the batsman, the hit zone being local z 0..5. Adding it straight to `mTransform.position` ignores rotation. I'll keep the ball-speed z offset in local space, then map the point through `mTransform.position + mTransform.rotation * point` before `DrawCube`. The cube itself stays axis-aligned, which is acceptable for a debug view.

Tests should check that a ball partway between two entries yields values partway between them. Match tests that depend on swipe timing probably need their expected runs, or their timings, revisited.